In the Excel concert list importer, the variable that holds the time-of-show value read from the spreadsheet is named `setlistString`. That name is misleading, because the value is the show time, not a setlist. It gets split on "-", trimmed, parsed as a TimeSpan and passed to CreateLivePerformance, while a real setlist is assigned separately just after. Anyone reading or changing the import loop can mix the two up. Please give it a name that reflects what it holds, and leave import behaviour exactly as it is.

Inside the per-row loop, the code reads the TimeOfShow column through GetStringFromCell and falls back to string.Empty. It splits the value on "-" to handle ranges like "20:00-22:00" and keeps the first part, trimmed. It then tries TimeSpan.TryParse and logs a warning naming the TimeOfShow column if parsing fails. The same trimmed string goes into CreateLivePerformance, and a few lines later `lp.Setlist = setlist` assigns an actual setlist object. Having `setlistString` next to `setlist` is the confusion I want to remove. The variable never holds setlist data.

My fix is a pure rename. `setlistString` becomes `timeOfShow` and `setlistStringAsArray` becomes `timeOfShowAsArray`, at every use: the split, the trim, the TryParse call and the CreateLivePerformance argument. I could also rework the logic, for example passing the parsed TimeSpan instead of the string, or changing how ranges are split. But that would change what CreateLivePerformance receives, and that method still needs a look before anyone touches it. A rename with no behaviour change is the smallest safe step and can be reviewed at a glance. I'm keeping the Split-on-char-array form and the string.Empty fallback as they are, so empty cells and values without a dash behave exactly as before.

The name `timeOfShow` has to stay distinct from the `time` TimeSpan out variable, and there is no collision there. Nothing outside this method refers to these locals, so no other file changes. Any existing import test should still pass unchanged. If I add coverage, it should pin down three things: a cell like "20:00 - 22:00" still reaches the live performance as "20:00"; an unparseable value still logs the time-of-show warning; and the setlist is still assigned independently.